Inside the Cms code, the bare name `Printer` no longer reliably resolves to the printer whose `DeviceInfo` lists the connected devices. Every read of the first device entry should explicitly reach that printer again. Device checks such as special-toner support must keep working and the project must build cleanly.

In this model, two job-property loading paths set `PageRangeMode`, `RecordSpecified` and `Record`. They then call `SetCMYKSTTonerCheckedStatus` only when `Printer.DeviceInfo.Items[0].SpTonerSupported` is true. The unqualified `Printer` most likely now clashes with another `Printer` symbol visible from the `VELDEVAN.ResourceManager.Cms` namespaces. The compiler would then bind to the wrong thing or report an ambiguity. The same pattern is repeated across many factories and models: `_iotId` initializers, `IsContinuousSheet` title choices, `EngineType` checks and the import `IOTID` property.

I plan to write out `Framework.Printer` at every call site. The other option is a using alias or renaming the conflicting symbol, but that would hide which printer is meant and spread beyond this namespace. Other unshown files with the same bare reference still need a look, and so do comments that name the path. Behaviour should stay identical, including the existing dependence on `Items[0]`. A test should confirm that the toner-status branch still follows `SpTonerSupported` on the first device.